When the image viewer opens a file that is not an image (for example a text file named .tif), the loader swallows the failure. The user sees only a generic "Can't read" line. The viewer should report the actual reason, and keep the plain "can't read" message for files that cannot be opened at all.

Right now BMImage.LoadFromFile wraps both the TIFF sample reader and the System.Drawing path in a catch of every Exception and returns false. The viewer's open handler turns false into "Can't read " plus the file name. So a file that opens fine but isn't an image gets the same vague message as a missing or locked file, and the decoder's own explanation is thrown away. I'll narrow the catch to IOException, so open and read failures still return false and anything else, such as a decode failure, propagates. I could have returned the message through an out parameter instead, but that would mean changing the signature of an override.

The open handler in the viewer control has to catch the exception and show ex.Message. Other callers of LoadFromFile probably need a look, since they can now see exceptions. The summary comment should state this contract. A test should load a text file saved as .tif, check that a message box appears, and check that no image gets added.